When a point is configured with the 10K thermistor sensor and then saved, reloading the configuration does not bring that sensor back. The coefficients are written, but on load they are not recognised, so the point comes back as the unrecognised fallback type (255) instead of the 10K thermistor. A 0–5 V pressure sensor has a related problem: its linear calibration points are not written out with the rest of the hardware configuration. Saved configurations should reload with the same sensor type and calibration data they were saved with, so users do not silently lose their sensor setup.

The loader works out the thermistor type from the four nonlinear coefficients alone. GetUIDisplayThermistorType compares A, B, C and D against a fixed set of known curves through IsCloseEnoughMatch. Each coefficient must fall within 1% of its target, and for C, where every target is 0.0, that means an exact zero. If nothing matches, it returns 255, and the constructor casts that straight to TUC600TUniversalHwType. The save path for Thermistor10k writes its own coefficient set, with D = 8.66209290506116E-08, but that curve is not in the matching chain. A comment near the save code already admits this. So every Thermistor10k point falls through to 255 on reload.

I could store the sensor type explicitly next to the coefficients. But the loader is built around identifying sensors from their curves, and that would change the stored format and leave older saved data unhandled. The smaller fix that fits the existing design is to add the 10K curve as one more recognised set, using exactly the coefficients the save path writes. I will add a constant block like the other sensors have and a final else-if branch that maps to Thermistor10k. The A and B I use must be the same values passed to SetHwNLCoefficients for Thermistor10k. I still need to check those against the save call, because a typo there would quietly break the round trip again.

Order in the else-if chain matters only if two curves overlap within 1% on every coefficient. The type III curve's D is 1.57542004E-07, far from 8.66E-08, so those two cannot both match. I still need to check the other three curves' values for any overlap before putting the new branch last. C stays 0.0 for the new curve, so the exact-zero behaviour is unchanged. I also need to update the comments that say "four" curves and the save-side comment that says a reload will not map back to Thermistor10k.

The second gap is in the linear-points save. The condition that decides whether LinearPointsImpl.SetHwConfigDataToSmartValue writes "linearPts" lists several 4–20 mA, 0–20 mA and 0–10 V types but leaves out Pressure0_5V. A 0–5 V pressure sensor is a linear analogue input like Pressure0_10V, so its points should be saved the same way, and I will add it to that condition. I should also check that the load side already reads linear points for Pressure0_5V; otherwise the write would be pointless.

Tests should do a save-then-load round trip for a Thermistor10k point and expect Thermistor10k back rather than 255. A case with coefficients nudged by less than 1% should still match. Any nonzero C should still give 255. The existing four curves should still resolve to their own types, so the new branch does not shadow them. For Pressure0_5V, a test should check that saving a configured point produces a "linearPts" entry that reloads to the same points.